The crafting UI's intro and outro animation methods return as soon as they start the state-machine transition, not when it has finished. Callers that await them therefore continue while the animation is still running, and a cancellation from the dispose token is never caught. Awaiting these methods should wait for the transition to complete, and cancellation should still be absorbed quietly.

Right now PlayIntroAnimationAsync and PlayOutroAnimationAsync call _stickyStates.PostStateMachineEventAsync without awaiting it and then return Task.CompletedTask. The caller gets a task that is already finished, so anything sequenced after the intro or outro runs immediately. The surrounding try/catch for OperationCanceledException does almost nothing. An exception raised inside the unawaited task never reaches it, and it only catches one that the call itself throws synchronously. A fault in the posted event is also dropped, not passed on.

I'll make both methods async and await the post call. The existing try/catch will then swallow cancellation when disposeToken fires, and other faults will propagate to the caller. Returning the inner task directly would skip the catch, so async/await is the cleaner fit. When goToCraft is false, the outro still completes immediately. A test should check that the returned task stays incomplete until the state-machine event finishes, and that cancelling disposeToken ends it without throwing. I should also probably look at the callers, since they may need adjusting now that these methods really wait.